The dial drawing sometimes puts the wrong number of major ticks, or the wrong labels, around the face when the label range does not split evenly into the angle intervals. Each dial should always get exactly one tick per interval boundary, labelled from First_number up to Last_number.

Right now the tick loop runs while current_major_division <= last_number and adds (int)major_division_step each pass. The loop is driven by the label value, while angle_cursor moves by angleStep. When the step is fractional, the cast truncates it. That can give too many ticks, labels that drift off and miss last_number, and a loop that never ends if the step truncates to zero. The tick count then disagrees with angle_intervals, which decides where the ticks should fall.

I will count ticks from 0 to angle_intervals inclusive, giving Angle_Intervals + 1 ticks, and work out each label from first_number by integer interpolation at that tick. Adding the step up cannot fix the drift, so the label must come from the tick number. Integer division rounds toward zero, so labels in between may round, but the first and last labels are exact. If angle_intervals can be zero, the division would fail, and that needs a look. A test should check the tick count and the end labels on a range that does not divide evenly.